When a user picks a page range in the print dialog, such as pages 2 to 5, the report ignores it and prints every page from the first to the last. Printing should honour the chosen range and produce only those pages, so users don't waste paper or have to print everything.

The page-print handler sets up the graphics scaling, then draws the header, footer, page number and content for _curPageIndex. It then increments the index and stops once it reaches _pageCount, at which point it resets the index to 0. It never reads the PrinterSettings on the sending PrintDocument, so PrintRange, FromPage and ToPage have no effect. The simplest fix is inside this handler. When PrintRange is SomePages and the index is still below FromPage - 1, I jump it forward to FromPage - 1 before drawing. The end test then uses the smaller of ToPage and _pageCount instead of _pageCount alone. Because the index is zero-based and the page numbers are one-based, incrementing and comparing with ToPage ends the job right after page ToPage.

Clamping with Math.Min stops a ToPage larger than the report from running off the end. The index still resets to 0 at the end, so later prints start clean. A test should set SomePages with FromPage 2 and ToPage pages - 1, print through a PreviewPrintController, and check that pages - 2 previews come out. It should skip empty reports.